When an arena challenge finishes, the fight's outcome the server sends is dropped. The returning arena window therefore cannot say whether the player won or lost. After a challenge, the result panel should show success or failure and the current rank.

In the handler that starts an arena battle, the code reads a winType byte from the server message and then calls Pvp_Mgr.Instance().StartBattle() only when the manager exists. winType is read but never used. The comment at the top of the earlier branch says group and winType are read only to advance the cursor, but winType is not read there. In that branch only group is skipped, so the comment is wrong and I'll correct it to mention only group.

The fix is to hand winType to the manager through SetIsWin before StartBattle, inside the same null check. That way the award panel shown when the arena window reopens can show "挑战成功" or a failure. I'd rather store it on the manager than on the UI, because the window is rebuilt after the battle scene. SetIsWin's exact semantics on Pvp_Mgr/Battle_Ctr still need a check. A test should run a challenge through to the reopened window. It should assert that the award panel is active and that its result text matches the win and the new rank. It should also confirm that a later BattleTop fight still plays.